When AiKuCun goods are downloaded, the response handling reads each SKU's title, barcode, category, properties and price, but drops the platform's stock figure and its structured SKU properties (property code, value and alias). In the download that relates platform SKUs to our own goods, this leaves the online goods table without the platform's current quantity and the detailed SKU attributes. Staff need these to match SKUs correctly and to see how much stock the platform currently shows. Please have every goods download read these fields, and have the relating download store them.

All three places that parse goods responses pass the raw JSON to UstomConvert.JsonToAnonymousType with an inline anonymous template. That helper wraps JsonConvert.DeserializeAnonymousType, so the result has exactly the shape of the template and nothing more. Fields the platform sends that the template does not declare are silently dropped. Today each SKU template stops at prodName, so stock and skuProperties never reach our code, even though the API returns them. The two paged list downloads (GetGoodsList) and the by-barcode lookup (GetGoodsById) all share this gap.

The fix needs no new DTO classes. I will add stock as an int and skuProperties as an array of objects with propertyCode, propertyValue and propertyValueAlias to the SKU element of each template. I am changing all three templates, not only the relating path, because the same SKU shape is repeated in each place. Keeping them identical avoids a later surprise where one path has the fields and another does not. For the two paths that keep calling MapInfoToOnlineGoodsTable, the extra fields do nothing until that mapper reads them. The template order does not matter to the deserializer, so placing the new members after prodName is fine.

The relating download near the second GetGoodsList call needs more than parsing. Its rows should carry the new data, so that loop will call a separate MapInfoToOnlineGoodsTableRelate rather than the shared mapper. I am not widening MapInfoToOnlineGoodsTable, because the other callers probably depend on its current behaviour, and a relate-specific mapper keeps that path's rules apart. The online goods table built by CreateOnlineGoodsTB already has WebQuantity and Properties columns. Those are probably where stock and a serialized form of skuProperties belong, but I still need to check what the existing mapper writes into Properties so the two do not clash. The new mapper has to set every column SaveOnLineGoods writes, including KSCustomer_ID and WebBarcodeNum, because those form the conflict key.

There are a few edge cases. If the platform leaves stock out, the int member falls back to 0, which cannot be told apart from a real zero. I accept that, but the code should not read 0 as proof of stock. If skuProperties is missing or null, the array member will be null, so the relate mapper must guard against it before iterating, just as it should for properties. An empty array should lead to an empty or blank Properties value, not an exception. If stock ever comes back as a non-integer number, deserialization into int would fail. That still needs a look against real responses.

A test should feed a sample skuList element that has stock and a couple of skuProperties entries through the template and assert that both arrive intact. A second sample without those keys should deserialize without error, giving stock 0 and skuProperties null. For the relating path, the test should assert that the mapped row carries the stock in WebQuantity (or wherever the mapper puts it) along with the property data. It should also check that the rows produced by the other two downloads are unchanged.